The per-type protobuf readers and writers on Card2Serializer_1 (Equip, EquipStrengthen, EquipWashing, EquipSuit, EquipJewel, EquipStarConfig, EquipWashingSkill, EquipGoodsConfig, EquipChainConfig, RandRewardPack, StarSign, CardBaseInfo and the rest) can only be called from inside that class. Other code in the same assembly cannot serialize or deserialize a single Card2pb message directly. It has to go through the generic model entry points, and it cannot exercise one type's Read/Write in isolation. These methods should be callable from anywhere in the assembly without becoming part of the public API, and their behaviour must stay exactly as it is.

Today every per-type Read and Write on Card2Serializer_1 is private static. The class is a public sealed partial spread across several files. Code in any part of the class can call these overloads, but nothing else in the assembly can. Each Write checks the exact runtime type and rejects subclasses. Each Read loops on ReadFieldHeader until it returns zero, creates the instance lazily when obj is null, lets the last value win when a field number repeats, and sends unknown numbers to extension data. None of that needs to change. Only who may call the methods needs to change.

The need is reach, not behaviour. I want assembly-internal code to round-trip one message type, such as an EquipJewel or a CardBaseInfo, by calling its reader and writer directly. That code could be helpers, other serializers, or tests that the project exposes internals to. Going through the TypeModel dispatch for that is indirect, and it makes one type's field mapping hard to test on its own.

I am choosing internal over public on purpose. The class itself is public, so public methods would expose dozens of wire-level overloads to every consumer. Consumers would then depend on field-number details that the comments say must stay in step between Read and Write. I could also add a thin wrapper per type, but that doubles the surface and invites drift. Reaching the private methods by reflection would break silently the moment a signature changes. Widening the modifier to internal is the smallest step and keeps the API boundary where it is.

The change has to be uniform. The Read/Write pairs live in several partial files, including the ones for Equip, EquipStrengthen, EquipWashing, EquipWashingSkill, EquipGoodsConfig, EquipChainConfig, RandRewardPack, StarSign and CardBaseInfo. If I leave some private, callers see a patchy set, and an overload call may fail to resolve for reasons unrelated to the type itself. I will go through every per-type Read and Write in the class, not just the ones in this file. I also need to check that no other internal member elsewhere in the assembly already has a conflicting signature. I expect none, but I'll confirm.

Some edge cases matter for new callers. Overloads are chosen by static type, so a caller holding a base reference gets a different overload or none at all. Write throws on a subclass instance rather than dropping members. Read returns the instance, and callers must use that return value, because passing null yields a freshly created object. Passing an existing object merges into it, and fields absent from the input keep their prior values. EquipWashing and EquipWashingSkill have different layouts (min_low is field 5 in one and 7 in the other), so the two readers are not interchangeable.

Tests should pin several things. A Write-then-Read round trip should restore every field for a few representative types, such as EquipJewel with its string pairs and EquipStarConfig with its num field 10. A null string member should stay at the constructor default on read, while an empty string should come back empty. Reading into an existing instance should keep the untouched fields. A subclass passed to Write should throw. Repeated field numbers should resolve to the last value.